The table definitions in SqlDefinitions still key their entries on ZenroVia.Previs.x_TV, while other parts of the class, such as SetVDocFolders, already take a dictionary keyed on Zenverix.x_TV. Every Set method receives the same dtData, so two key types in one partial class cannot work together. Every table and view registration, including Normy, Obce, Objekty, Odberatelia and the OdbernyObjekt family, should use Zenverix.x_TV in its signatures, its keys and its doc comments. Column definitions must stay exactly as they are, so the schema callers see does not change.

Today this file builds the column maps for Normy, Obce, ObceCast, Objekty, Obvody, Odberatelia, OdbernyObjekt, OdbernyObjektObce, OdbernyObjektPoznamky and OdbernyObjektTypProgramu. Each Set method takes a Dictionary<ZenroVia.Previs.x_TV, Dictionary<string, Values>> and ends by calling dtData.Add with a ZenroVia.Previs.x_TV member as the key. The column entries themselves carry nullability, CLR type, SQL type, length, precision, default and ordinal. None of them refers to the key type.

The trouble is that SqlDefinitions is a partial class whose Set methods are all fed the same dtData instance. SetVDocFolders is already declared against Dictionary<Zenverix.x_TV, ...>. A dictionary keyed on one enum type is not assignable to one keyed on another, even when the member names match. So the class cannot be called consistently while this file still names Previs. Whatever builds dtData has to pick one key type, and the rest of the class is moving to Zenverix.x_TV.

I will spell out Zenverix.x_TV in full in both the parameter type and every Add key, which is the form the neighbouring files use. A using alias at the top of this file would be a shorter edit. But it would leave readers guessing which x_TV a bare name means while the two types still coexist, and it would make this file the odd one out. Keeping the old Previs enum and converting keys by name or value at the call site is also possible, but it only adds another thing to keep in sync. The column definitions stay byte-for-byte the same. That includes the quirks the comments call out: Objekty having no TimeStamp and a varchar key, ObceCast's TimeStamp at ordinal 2, ZranObl with no default, and the "DateTime.Now" string default on the notes table.

The main edge case is member coverage. Every name used here (Normy, Obce, ObceCast, Objekty, Obvody, Odberatelia, OdbernyObjekt, OdbernyObjektObce, OdbernyObjektPoznamky and OdbernyObjektTypProgramu) has to exist in Zenverix.x_TV with the same spelling. I still need to check that. A missing member fails at compile time rather than at run time, which helps. If the underlying numeric values differ between the two enums, anything that persisted or cast the old values would also need a look. Duplicate registration behaves as before: Add still throws on a repeated key, so each Set method still runs once per dtData.

Other files need the same treatment. The view definitions, such as SetVProtokolyTypExp, SetVSkupinyEmailov and SetVSkupinyOMom, use the short Previs.x_TV form in their signatures and keys. Several doc comments mention Previs.x_TV by name: those for UserSkupiny, Zdroje, VFirma, VDocFolders, OdpObjektCovArchiv and OdpObjektUpravneV605, plus the class-level description of the dictionary shape. Those should read Zenverix.x_TV so the documentation matches the code. Afterwards I will search the project for any remaining Previs.x_TV reference. That includes the code that builds dtData and calls these methods, which probably needs its declared type changed as well.

A test should build the full definitions dictionary and assert that each of these ten keys is present under Zenverix.x_TV. It should also check that the column sets, types and ordinals are unchanged. Good spot checks are that Odberatelia.Zlava still defaults to 0 and ObceCast.TimeStamp still sits at ordinal 2. A second test should confirm that calling a Set method twice on the same dictionary still throws ArgumentException.